Several public method and variable names in the inventory and NPC code are misspelled. There is "GetFirstAvalableSlotIndex" on the inventory manager, "DisableItemComponets" on the slot script, and a local "repairDurablity" in the blacksmith repair logic. These typos make the code harder to search, autocomplete, and read, and they will keep spreading as new callers copy the wrong spelling. Correct the spellings to "Available", "Components" and "Durability" everywhere they appear. Behavior should stay the same, and every existing caller should keep compiling and working.

In this file, `GetFirstAvalableSlotIndex(ItemType itemType, string itemId)` is public. Its return value is checked with `slotIndex >= 0` before an item goes into a slot. The pickup path calls it from four places: the equipment branch (weapon, tool, armor, shield, helmet), potion, bomb, and the material/scroll branch. The file also calls `DisableItemComponets()` on slot scripts in three places. One is `currentSlotScripts` when a slot is cleared and unlocked. One is `pm.pum.equipSlots` when equipment is removed. The last is `pm.pum.materialSlots` when a material stack runs out. Separately, the blacksmith NPC tallies repair cost into a local called `repairDurablity`.

None of this is a bug in behavior. It is misspelling, and it matters because the names are public. Anyone grepping for "Available" or "Components" won't find these members, and IDE completion will point new code at the wrong spelling. Fixing it now is cheap. The longer it waits, the more call sites there are.

I'm doing a straight rename, not keeping the old names as `[Obsolete]` wrappers. Every caller is in this project and the compiler will flag any I miss, so a shim only leaves clutter behind. The slot script's `DisableItemComponets` definition is renamed in place to `DisableItemComponents`, with its body unchanged. `repairDurablity` is a local, so renaming it touches only that method. The `(int)` cost calculation and the fallback to a cost of 1 stay exactly as they are. In the inventory manager, only identifiers change. The slot-reset values and the health clamp around the renamed calls are untouched.

There is one real risk with Unity. Inspector-wired UnityEvents and `SendMessage`/`Invoke` calls bind to method names as strings, and the compiler won't catch those. I still need to search scenes, prefabs, and string literals for "DisableItemComponets" and "GetFirstAvalableSlotIndex". If any serialized button or animation event points at the old name, it would fail silently at runtime. The other files touched by this work may contain more call sites, and I'll update them at the same time so the build stays green. A project-wide search for the old spellings should return nothing afterwards.

Since the behavior is meant to be identical, the check is mostly that the project compiles. It is also worth running the existing flows once. Picking up each item category should still land in the first available slot, or be refused when the result is negative. Removing equipment, emptying a material stack, and clearing an inventory slot should still blank the slot visuals. The blacksmith should still charge the same repair cost, with a minimum of 1.